This folder-loading code does not build against the shared record store and mail record model. It still calls the store's old counting method and sets a record index property that the record type does not offer. It should use the same members as the other loaders, so the project compiles and records are numbered consistently.

Right now this loader clears ExportSettingsState only if GetCount() reports entries. When it builds each Models.MailRecord it sets an Index property to the loop counter i. The store type now exposes Count() and Clear(), and the record's position lives in an int Number property. The other loaders already use those names, so this file is the one that breaks the build. Neither GetCount nor Index exists on the current types.

I'll keep the fix to renaming the calls: Count() in place of GetCount(), and Number in place of Index, with the same loop counter assigned. I could add GetCount or Index back as aliases, but that would leave two names for the same thing, so I'll use the one set of names. The clear-before-load check and the Field02–Field04 assignments stay the same. Other callers of the old names probably still need a look. A test should load a folder twice and check that the store holds only the second run's records, each numbered by its row.